The SDL drawing class keeps the SDL pixel format chosen for the frame texture in a field named `currectColor`. The name is a misspelling of "current". It appears wherever that format is set, used and described: in the format switch, in both places that create the texture, in the comments, and in the image-saving thread. The misspelling makes searching awkward and reads like a mistake to anyone maintaining the renderer. Please give the field and its mentions the correctly spelled name. Rendering, texture creation and saved images must behave exactly as before.

The class holds an unsigned integer field that starts as `SDL.SDL_PIXELFORMAT_RGB565`. The format-setting switch overwrites it. `PIXEL_YUV420P` maps to IYUV and `PIXEL_RGB565LE` to RGB565. `PIXEL_R8G8B8` and `PIXEL_RGB24` both map to RGB24, `PIXEL_RGB888` maps to RGB888, and `PIXEL_ARGB888` maps to ARGB8888. Each branch also records `inputColor` and returns 0. Two code paths pass the field to `SDL.SDL_CreateTexture` when `mTextureImageByte` is still zero. The image-saving thread reads it to choose between 16 bpp RGB565, 32 bpp RGB, 32 bpp ARGB and a 24 bpp fallback. The only problem is the identifier itself: `currectColor` is a typo for "current", and the comments repeat it.

This is purely a naming fix. The field has no access modifier, so in C# it is private to the class, and every use should be inside this file. That makes a plain rename sufficient. Nothing outside the class needs to change, and no compatibility shim or forwarding property is needed. I will still search the project for the old spelling in case something reaches the field by name through reflection or serialization. That seems unlikely for a private member, but it is cheap to confirm.

I am choosing a straight rename over anything more ambitious. The code does suggest a larger cleanup. The same pair of assignments, format and `inputColor`, repeats in every branch. The texture-creation call appears twice. The save thread repeats its own format-to-bpp mapping. Folding these together could be worthwhile, but it would change structure and risk changing behaviour in something that should be a no-risk edit. Keeping the edit to spelling makes it trivial to review and leaves any refactor for its own change.

Every occurrence has to move together or the class will not compile. That covers the declaration, the five assignments in the switch and both `SDL_CreateTexture` calls. It also covers the three comparisons in the save thread. Two comments mention the field by name. One sits above the first texture creation and says the next frame recreates the texture "with the current size and" the field's format. The other, in the save thread, says the pixel layout is chosen from the field when the thread runs. Those comments should carry the new name too, so a search for the field finds its documentation as well as its uses.

There are no behavioural edge cases, because no value, condition or ordering changes. The initial value stays RGB565. The switch still returns 0 on each recognised format. The texture is still created only when `mTextureImageByte` is zero. The save thread still reads the field at run time rather than capturing it when the thread is created. I am not touching any of that, and the rename must not quietly alter it. One thing I will check is that the compiler raises no shadowing or ambiguity issues. That could only happen if a local or parameter named `currentColor` already existed in one of the affected methods, so I will look for one before renaming.

For verification, a successful build is the main proof. A leftover reference would fail to compile, and a missed comment would only be cosmetic. If there are existing tests around format selection, they are worth re-running unchanged. They should confirm that each supported `PIXEL_FMT_COLOR` still selects the same SDL format, and that saved images still get the expected `PixelFormat` for RGB565, RGB888 and ARGB8888 and the 24 bpp fallback for the rest. Those tests pin down that the rename is invisible at runtime.